The code that works out the minimum and maximum weld sizes from the flange welds and web welds is hard to follow because its local names say the wrong thing. The flange-weld block uses names that talk about web welds, the web-weld block uses names about flange welds, and in both blocks the "above" and "below" names are swapped, with "abowe" misspelled. The results appear correct, but anyone maintaining this code is likely to misread it. Please make the names match what they hold, without changing any computed value.

Two parallel blocks compute `min` and `max`. For `min`, when `flangeWelds` has exactly one entry, the code takes that weld's `BelowPath` and `AbovePath` sizes in millimeters, using zero for a missing path, and keeps the larger. Its locals are called `webweldSizeBelow` and `webweldSizeAbove` even though they come from a flange weld. When there are several flange welds, it filters the ones with an `AbovePath`, takes the largest `AbovePath.Size`, and stores it in `belowSize` through a list named `belowWeldLengthsList`. It then filters on `BelowPath` and stores the largest `BelowPath.Size` in `aboveSize` through `aboweWeldLengthsList`. The lambda parameter is `webWeld` throughout. The `max` block for `webWelds` repeats this pattern, but its single-weld locals are named `flangeWeldSize*` and its lambda parameter is `flangeWeld`.

Nothing is computed wrongly. `Math.Max(belowSize, aboveSize)` is symmetric, so swapping which variable holds the above figure and which holds the below figure leaves `min` and `max` the same. The problem is only for readers. Anyone reading `belowSize` would expect it to come from `BelowPath`, and anyone reading the flange block would be misled by names about web welds. This looks like one block was copied to make the other and the names were never corrected. If someone later changes this code to treat above and below differently, for example by weighting one side, the misleading names could easily lead to a real bug.

I will rename within each block so the names match the data. In the flange block, the single-weld locals become `flangeWeldSizeBelow` and `flangeWeldSizeAbove`, and the lambda parameter becomes `flangeWeld`. In the web block they become `webWeldSizeBelow`, `webWeldSizeAbove` and `webWeld`. In both multi-weld branches, the list filtered on `AbovePath` becomes `aboveWeldLengthsList` and sets `aboveSize`, and the list filtered on `BelowPath` becomes `belowWeldLengthsList` and sets `belowSize`. This also removes the "abowe" spelling. I could pull the two blocks into one shared helper, since they are clearly the same logic, but that would change the structure of the method. I want this change to be a rename that a reviewer can check for behaviour at a glance.

The names inside each block must stay consistent after renaming, and the flange block and web block each declare their own `belowSize`, `aboveSize` and list variables. The names that move between blocks are the single-weld locals and the lambda parameters: `flangeWeldSize*` and `flangeWeld` move from the web block to the flange block, and `webWeldSize*` and `webWeld` take their place in the web block. Each of those single-weld locals is declared only once in the method, inside its own `if` branch, so they do not clash. I need to confirm that no outer scope in the method already declares any of these names.

A few things I am leaving alone. The single-weld branch reads `Size.Millimeters`, while the multi-weld branch casts `Size` straight to `double`. Whether both give the same unit depends on how that conversion is defined on the size type, and that still needs a look. Some of the comment wording just above `min` about "the largest web weld size" may also be worth checking against what the block actually reads. The redundant `.Where` inside each `if` and the `Count() > 0` check are unchanged too.

Because no result should change, a test should fix the existing outputs in place. With one flange weld that has only an `AbovePath`, `min` should equal that path's size. With several flange welds where the largest sizes sit on different paths, `min` should be the overall largest. The same two cases should be covered for web welds and `max`. The case where every weld lacks both paths should still give zero.